The repair form and several other parts of the add-in lean on LINQ extension methods, lambdas, the inline If operator and inferred local types. We want the code to build and behave the same without those constructs. That means plain typed loops and explicit declarations, in a consistent, readable style across the forms and modules. The visible behaviour of every repair must not change. That includes the refusal message when nothing is chosen, resetting fonts that are not installed, and handling every comment in the range, including deleting all of them.

Today `Default_Formats` picks the source combo with the inline `If(iITEM = 0, ComboBox1.Text, ComboBox3.Text)`. It builds the list of installed font names with an inferred `Dim installed =` over `InstalledFontCollection().Families.Select(...).ToList()`. The comment repair snapshots the range's comments with `Comments.Cast(Of Word.Comment).ToList()` before looping. Each of these depends on LINQ, lambdas, type inference or the ternary `If`. That is what I want to drop, together with the same patterns elsewhere.

In `Default_Formats` I declare `sFROM` as a String that holds `ComboBox3.Text` and switch it to `ComboBox1.Text` when `iITEM = 0`, then test it in the same condition as before. Filling `sFROM` reads a combo's text on every call, even for the reset-fonts item, because the `iITEM < 2` guard short-circuits only the test, not the assignment before it. For the fonts I fill an explicitly typed `List(Of String)` by walking `Families` as `Drawing.FontFamily`. `installed.Contains` stays the same list lookup, so the check on each character's font name is unchanged.

The comment loop needs the most care. `oCMT.Delete()` changes `ARG_TargetCopyRng.Comments` while it is being walked, which is why a snapshot existed in the first place. A bare `For Each` over the live collection would probably skip every other comment or fail. So I keep a two-pass shape: first copy each comment into a `List(Of Word.Comment)`, then act on that list. I also leave a short comment saying why the copy exists, so nobody later "simplifies" it away. While I am in that `Select Case`, I split the colon-joined `Author`/`Initial` assignments onto their own lines. I also move the handler signature to `System.Object`/`System.EventArgs` and drop the redundant `ByVal` from `Refused` so the file reads consistently. None of this changes behaviour.

The same rewrite applies to the other places that use these constructs. That includes the list builder's `ChosenParagraphs` and the reverse walk over `marked` on dispose. It also includes the shape and style counts in the counts form and the digit and name checks in the bookmark helpers. Each needs an equivalent plain loop that keeps the original semantics. The case-insensitive style match must keep its `OrdinalIgnoreCase` comparison. The un-highlighting still has to run last-first. The style list still has to be distinct and sorted. I should still search the project for any remaining `Cast(Of`, `.Select(`, `.All(` or `Enumerable.` uses, so none are left behind.

A test should pin down several things. With the copy or paste item and either combo empty, `MsgText` shows the refusal in red and nothing is replaced. Item 0 reads `ComboBox1` and item 1 reads `ComboBox3`. Characters in a font that is not installed get `Font.Reset`, and installed ones are left alone. Deleting comments removes all of them from a range holding several, not just some. The author-clearing item blanks both `Author` and `Initial` on every comment in the range.